Pressing the button that should play the robot pose sequence does nothing: it only redraws the robot, and the button stays clickable. Shift+Click (MOVEL) and Ctrl+Click (MOVEJ) also send the pose wrapped in an extra pair of brackets, which the robot probably rejects. Both should work.

The handler already has the right shape: one Invoke before the work, an awaited Task.Run, and one Invoke after it that calls RenderRobot. But the first Invoke and the Task.Run body are both empty, so nothing moves. I am filling them in. Before the run I disable the move button, so a second click cannot start a parallel run. The sequence itself runs inside Task.Run via RunPoseSequence, so the UI thread is not blocked. Afterwards I re-enable the button and then render. One thing to check is whether a failing sequence can leave the button disabled. If RunPoseSequence can throw, the enable call should probably sit in a finally block.

For the click branch, pose_str probably already carries its brackets. Adding "[" and "]" around it makes a doubly bracketed MOVEL or MOVEJ. So I send "MOVEL " or "MOVEJ " followed by pose_str as it is. I should confirm how pose_str is built. Tests should assert the exact command text for both modifiers. They can hold Shift or Control with the new WithModifier helper and accept the confirmation dialog through Answer. They should also check that the button is disabled while the sequence runs and enabled again afterwards.